Several test classes each carry their own private copy of the same S3 helpers, one that uploads a local file into a bucket folder and one that checks whether a key exists. The copies drift in name and argument order. Tests should share one helper for each so they stay consistent.

Today the shared Programa test helper already offers DirConLlaves and a method that writes text content and uploads it through clsUtilidades.UploadAWS. The test classes still roll their own upload and existence checks. One class has SubirArchivo(bucket, carpeta, archivo). Another has Subir(archivo, bucket, carpeta), with the file first. Two classes each define an identical ExisteEnS3 that calls get_S3Files and matches Item1 against the key. All of these pass Programa.DirConLlaves() as the credentials directory.

I'll move both helpers into Programa as public static members and keep them as thin one-liners over clsUtilidades. I'll standardize on the bucket, folder, file order, since the existing text-upload helper already puts bucket before folder. ExisteEnS3 needs System.Linq for Any, so I'll add that using. Each caller then drops its private copy and switches to Programa.SubirArchivo or Programa.ExisteEnS3. The Subir callers need their arguments reordered, with the file moving to last. No new test is needed, because the existing S3 assertions exercise both helpers.